In GameScene, the public method LoadSceneAndStartInterrogation hands its work to a private coroutine named LoadSceneAndBeginDialogueRoutine. The mismatched name makes the code harder to follow, since readers expect the coroutine to match its caller. The coroutine's name should match what the method does, with no change in behaviour.

LoadSceneAndStartInterrogation starts a coroutine on Game.Instance, because Game survives the scene load and this scene's objects do not. The coroutine loads the scene asynchronously, then finds the character after the new scene's objects have had a frame to initialize. Its name, LoadSceneAndBeginDialogueRoutine, talks about "dialogue", but the method that owns it talks about "interrogation". The usual pattern is Foo plus FooRoutine, and this mismatch breaks that pattern without any reason. I am renaming the coroutine to follow its public method rather than renaming the public method, because callers probably depend on the public name and I want to leave them alone.

The coroutine is private, so the only reference to fix is the StartCoroutine call right next to it. The signature, the doc comment and the body all stay the same. No test has to pin down new behaviour; the project only needs to compile, and the scene-load flow should still reach the interrogation.